The entity children control has two problems. Its boolean options (AllowEditing, AllowNew, AllowCloning, AllowDeleting, IsAssignedListOrdered) are registered with a null default. WPF rejects that for a bool property, so the control can fail as soon as its type is first used. Each option should default to false.

Also, when updating entities fails with an InvalidOperationException, the failure is logged but both grids stay in data-update mode and stop refreshing. The grids must always leave update mode, whether or not the update succeeds.

Each boolean dependency property on EntityChildrenControl is registered as typeof(bool) with a UIPropertyMetadata default of null. WPF checks a registration's default value against the property type, and null is not valid for a value type like bool. So the static field initialisers throw, and the failure probably surfaces as a type initialization error when the control is first loaded. Even if something avoided that check, a null default makes no sense for a non-nullable CLR wrapper. I'm setting every default to false: editing, adding, cloning, deleting and ordered assignment stay off unless a consumer turns them on. I'm not moving these to bool? because the public wrappers are plain bool, and any XAML bindings should keep working unchanged.

The second problem is in the entity update path. It calls BeginDataUpdate on _unassignedEntitiesGrid and _assignedEntitiesGrid, then UpdateEntities on the view model, then EndDataUpdate on both grids. All of this sits inside a try that catches InvalidOperationException and logs it through _logger.LogWarning. If UpdateEntities throws, the EndDataUpdate calls are skipped. Both grids stay locked in update mode, so later changes never redraw. Moving the two EndDataUpdate calls into a finally block makes them run on success, on the caught InvalidOperationException, and on any other exception that escapes the catch.

There are edge cases. If DataContext is not an IEntityChildrenViewModel<T>, the cast gives null and the call throws a NullReferenceException. That isn't caught, but with the finally the grids are still released before it propagates. If BeginDataUpdate itself throws partway through, the finally calls EndDataUpdate on a grid that never began an update. I should check whether that grid type tolerates an unmatched end call, though a throw from BeginDataUpdate seems unlikely. I'm deliberately not widening the catch. Only InvalidOperationException is treated as a warning, and other failures should still surface.

Nothing outside this file needs to change for the defaults, though XAML that sets these properties is worth a quick look. For tests, I want to read each property's default from the registration metadata and confirm it is false, and confirm the control can be constructed without a type initialization error. I also want a test where the view model's UpdateEntities throws an InvalidOperationException. It should check that the warning is logged and that both grids are out of update mode afterwards. A companion case should use a different exception type and check that the grids are still released even though the exception propagates.